Several helpers in our Revit add-in misbehave. When a shared parameter definition doesn't exist yet, we create it but then bind a null definition, so the parameter never gets attached to the category. The space-versus-room boundary check compares only the final boundary segment, so two elements with different outlines can be reported as matching. Deleting detail groups by the ids stored in a parameter uses a substring test, so id 12 also removes group 123. The linked-model setup sets the wrong built-in parameter instead of room bounding. All four should behave as intended.

There are three places where the code looks up a definition in defGroup.Definitions by paraName. When the lookup returns null, each one calls UnifiedModified.GetDefinition to create the definition, then goes straight to ParameterBindings.Insert with the same local variable, which is still null. The creation call's return value is thrown away. The simplest fix that holds in all three spots is to read defGroup.Definitions[paraName] again after the creation call. I could use GetDefinition's return value instead, but I'd need to confirm what it returns. Re-reading the group relies only on the lookup the code already uses, so I'll do that.

The boundary comparison is the larger problem. Both loops over GetBoundarySegments overwrite a single Curve on every pass, so only the last segment of the last loop gets compared. That gives false positives whenever the final segments happen to coincide, and a null dereference when either element has no boundary. I'll collect every segment curve from the space and from the room into lists. If the space list is empty, or the two counts differ, the result is false. Then every space curve has to find some room curve whose endpoints match, in the same order or reversed, and I keep the existing IsAlmostEqualTo test on GetHYEndPoint(0) and (1). I also considered comparing the segments in order, position by position. That breaks when the boundaries start at different points or run in opposite directions, so I'll use an unordered match.

Unordered matching has a limit: it checks that each space curve has a partner, not that the pairing is one-to-one. With equal counts that is nearly always enough, but a room with duplicate segments could still slip through, and I'll accept that. Multiple loops, such as islands, are flattened into one list. Loop membership is lost, but for a yes/no match check that seems fine.

In the detail group deletion, paraValue.Contains(ele.Id.ToString()) is a raw substring test. The ids are stored joined by '*', so splitting on '*' and comparing each piece as a whole string fixes the 12-versus-123 case. That needs LINQ's Contains on the string array, so the file has to import System.Linq. I need to confirm that it already does. Empty pieces from a leading or trailing '*' can't equal an id, so they're harmless. The code still calls para.AsString() once per element, but I'll leave that alone.

For linked models, the code fetches WALL_LOCATION_LINE on the RevitLinkType and sets it to 1, with a comment saying centre line. The intent is to make linked models room bounding, so the parameter should be WALL_ATTR_ROOM_BOUNDING, and I'll fix the comment to match. The existing comment says the method always returns false, and I'm not changing that part. The lb null check is also still missing. If get_Parameter returns null on some link type, Set will throw. I should probably guard for that, or at least check that the parameter exists on RevitLinkType.

For tests: creating a new shared parameter should end with a non-null binding on the category. For the boundary check, identical rectangles should match whether the segments are listed in reverse or start from a different corner. A space and room that share only the last segment should not match, and a missing boundary should return false rather than throw. Stored values like "12*45" should delete groups 12 and 45 but leave 123 alone. And after setup, a linked type should report room bounding as 1.